Several test classes each keep their own copy of the steps that get a game from the title screen into a playable run: boot, accept the consent popup, start the mode, wait, and dismiss the HP tutorial. The copies have drifted apart. One waits a different time, one skips the consent click, and one handles score attack while the others cannot. Every test that needs a fresh run should reach the same starting state by one path, with the mode and data directory as options. Fixing the startup steps should then take one edit.

In the craft tests, a private static Run() calls Play.Boot() and then issues "wait 1", clicks AgreementPopup/m_buttonA, waits 1, taps OpeningScene.StartGame with mode 0, waits 15, clicks Tutorial_HP(Clone)/m_buttonA and waits 1. Every fact in the class starts from it, and one test calls it inline as Run().Do(OpenBag, "wait 1"). The ending, fight and home tests each have their own StartRun that does nearly the same thing. None of the four copies matches another.

Each copy differs in its own way. The ending version takes a mode (0 for a free run, 2 for score attack) and clicks the HP tutorial only when the mode is 0. The fight version waits 12 seconds after starting instead of 15. The home version takes a data directory for Play.Boot and never clicks the consent popup. Because the steps are copied by hand, a change to the opening flow, such as a new popup or a longer intro, would have to be found and fixed four times, and the differences already make the starting state depend on which class a test is in.

I'll put one shared helper next to Boot and Do in the Play class, since that class is already the place for driving a Host. It takes the mode defaulting to 0 and a data directory defaulting to null, passes the directory to Boot, runs the consent and start steps with the 15 second wait, and dismisses the HP tutorial only for mode 0, as the ending version does. Those defaults mean most call sites become a bare Play.StartRun(). I thought about keeping each class's private wrapper and having it forward to the shared one. That would keep the call sites short but still leave four places that look like they own the startup, so I'd rather delete them and call Play directly.

In this file, every Run() becomes Play.StartRun(), including the chained call in the holy sword test, and the Run method goes away. Elsewhere, the ending tests pass 0 or 2, the fight tests drop their private helper, and the home test that resumes a saved run passes 0 with its directory. The home wrapper that loops up to five times looking for an island with a sword stone simply calls the shared helper on each pass.

The behaviour changes in two places, and I need to check both. The fight tests now wait 15 seconds instead of 12 before looking for the tutorial, which should only make them slower, since "wait" probably just advances time. The home tests now click the consent popup where they did not before. Whether that popup is up when those tests boot, for example with a fresh data directory, and what the click command does when the target is missing, is something I still need to look at in the Host. If clicking a missing object throws, the home tests would break.

There's no new behaviour to test directly. The check is that the craft, ending, fight and home tests all pass unchanged on top of the shared helper. The score attack ending test matters most, because it shows the mode argument reaches StartGame and that the tutorial is skipped when the mode is not 0. The resume test matters too, because it shows the data directory still reaches Boot, so a second launch reads the saved run.